Several local variable names in the compatibility and command code are misspelled: advBenchmankInfoName, dashcargNamespace, DashboardViewNameName, rolllBackFunc and analasis. These typos make the code harder to read and search. The names should be corrected without changing any behaviour.

In this file, the XName for AdvancedBenchmarkInformation in the v5 portfolio namespace is stored in a local called advBenchmankInfoName. Its one use is the Descendants lookup inside the benchmark-adjustment block of ApplyID. The misspelling has no effect on behaviour, since the XName value is unchanged, but searching for "Benchmark" does not find it. Renaming it to advBenchmarkInfoName is enough here. The declaration and the Descendants call are the only two places that need to match.

Related typos exist in other files. dashcargNamespace and DashboardViewNameName appear in the dashboard view code, rolllBackFunc in the command invoker extension, and the loop variable analasis in the analysis merge. I am fixing them in the same pass so they are consistent. Every reference is a local, so there is no effect on public API or serialization. A build should confirm nothing was missed, and existing tests should pass unchanged. No new test is needed beyond checking that the benchmark element is still found.